When a customer is flagged as a Procon request, their record ends up marked as accepting contact ('S'). Whether that holds depends on whether the customer is also being deactivated. A Procon customer should always end up not accepting contact. Separately, the "Operação nâo permitida" business error is being caught by the generic exception handler instead of reaching the caller as-is.

Right now the Procon branch updates FAT_CLIENTE with PROCON = 'S' and ACEITA_CONTATADO = 'S'. The comment above it admits that the final value depends on whether the InativarCliente update runs afterward and overwrites it with 'N'. A Procon complaint means the customer must not be contacted, so the Procon update itself should write ACEITA_CONTATADO = 'N'. Then the result is the same with or without InativarCliente, and the order of the two updates stops mattering. I'll rewrite the comment so it no longer describes an order dependence. A test should set Procon with InativarCliente off and also with it on, and check 'N' both times.

Lower in the same method, the BeltaroException for "Operação nâo permitida" is thrown inside a try whose catch (Exception ex) catches it. That catch probably wraps or logs it, so the caller doesn't get the business error directly. I'll add a catch (BeltaroException) { throw; } before the generic catch so the message reaches the caller unchanged. A test should assert the original exception type and message come through.